The news-mine markers on the intraday chart misbehave in several ways. The five-minute refresh never actually happens. Closed charts keep reacting to category switch clicks. Every hover redraw allocates fresh fonts that are never released. The lunch-break tip either fails to appear at the 11:30 point or lists 11:30 items twice over rows already drawn. A double-click can open the viewer when no title was listed. A slow earlier fetch can leak stale items into a newer list. I want the markers to refresh on schedule, release everything when the chart closes, and list each item once.

Today the constructor sets up a timer with a 300000 ms interval and a Tick handler, but nothing ever starts it, so the periodic refetch never runs. It also subscribes a lambda to `ClassicNewsMineManage.SwitchClicked`. That event is static, and the lambda is never removed. Every chart that has been opened and closed therefore keeps its diagram alive and keeps refetching when a category is toggled. The hover code is also wasteful: each `MeasureString` and `DrawString` call builds a new 10 pt 宋体 `Font` and never disposes it, so GDI handles pile up on every mouse move over a diamond.

For lifetime, I'll start the timer and keep the switch handler in a local `EventHandler` so it can be unsubscribed. I'll hook `chart.Disposed` to dispose the timer, detach from `SwitchClicked`, and dispose one shared font field. A `Dispose` on the diagram would be tidier, but I'd have to check who owns the diagram and whether anyone would call it. The chart's own `Disposed` event is the one signal I can count on. Since the tick and the switch can now fire before any stock has been loaded, `RequestClassicNewsMines` needs to return early when `stockData` is null. With the timer running, that early tick is a real case, not a theoretical one.

`RequestClassicNewsMines` swaps in a new `ClassicNewsMineList`, but the fetch callbacks add to `this.classicNewsMineList`. If a refetch starts while an older one is still in flight, the older callbacks write into the new list and mix stale results in. I'll capture the new list in a local and have the three fetches (公告, 新闻, 点评) add to that local. An older fetch then fills only its own abandoned list. Hover and flags still read the field, so they see an empty list until the current fetches land, which matches the existing comment.

The lunch-break handling looks wrong. The extra block keys on `iTime == 1300`, but the lunch items belong to the point labelled 13:00, which is the 11:30 point. So the block probably never runs where it should. It also takes `PTime >= 1130`, which repeats the 11:30 items that the ordinary per-minute loop has already listed for that point. Its row counter starts at 0, so its rows would land on top of those. I'll key it on 1130 and take only `PTime > 1130` and `< 1301`. The counter will start from `displayTipCount`, which is probably the count of rows already drawn, so the lunch rows follow on below. That needs a check against how `displayTipCount` is incremented above.

The double-click handler opens the viewer whenever the point is inside `path`, even if the last hover listed nothing. I'll also require that `currentIDs` is non-null and non-empty. `PopUp` presumably works off those IDs, so the extra check keeps it from opening on an empty selection.

Tests should pin down the following. The timer is running after construction. After the chart is disposed, raising `SwitchClicked` no longer triggers a fetch, and the font is disposed. A null stock makes the request a no-op. At the 11:30 point, an item stamped 1130 appears once and items from 1131 to 1300 follow it on later rows. A late callback from a superseded fetch does not add to the current list. A double-click with no listed titles does not open the viewer.